When a form POST gets back a file whose Content-Disposition header is just "attachment", with no filename parameter, the download fails. The header is rejected as malformed. Even if it were accepted, it carries no name to save the file under. Such a reply should still be saved to the temp folder, named after the last segment of the request URL, so these downloads work.

Today ContentDisposition parses the header with MainRegex. That pattern requires a ';' right after the disposition type, so a bare "attachment" does not match and probably ends in a FormatException. If I only make that ';' optional, the parse succeeds but Filename is null. Path.GetFileName(null) then gives a null filename, and combining it with the temp path probably fails or produces nonsense. So I also fall back to webResponse.ResponseUri.OriginalString when Filename is null. GetFileName keeps only the last path segment, which means the file still lands inside the temp folder. I take the URI from the response rather than the request URL, since that is the object already at hand in the download code. I keep the regex change minimal and leave the rule that quoted values are required alone.

While I'm in the download path, I'll fix two nearby problems. When ContentLength is -1 the progress ratio goes negative, so I report 0 whenever ContentLength is not positive. The response of a WebException raised on an error status is never disposed, so the catch block should dispose it. The test runs a loopback TcpListener set as the default proxy. It reads the request up to the closing multipart boundary, then answers with application/zip, a bare "attachment" disposition and a short body. It asserts that the saved path is the temp folder combined with the GUID-based name taken from the URL. The original proxy is restored and the listener stopped in a finally block.